The enemy AI overrides call base-class hooks and helpers whose names do not match what they do. What is called a "random roll" is, as far as I can tell, the age of the current state. "Action ready" checks and "start action" calls are really state tests and state switches. "Half size", "body" and "position Y" mean radius, owner and depth. The hurt and idle handlers are really the attack-effect and per-tick hooks. Anyone tuning enemy timing gets misled by these names. The fighter AI should use names that match the real semantics, with its behaviour unchanged.

This fighter's chase override reads an integer it calls `roll` from GetRandomRoll. It starts the attack only when that value equals one constant and the target is within horizontal range. It passes fixed duration and frame constants to StartAction rather than animation values. Otherwise it moves to a side offset built from the target's and its body's half sizes, at a Y that adds a random share of the target's speed. HandleHurt and HandleIdle both route to UpdateBehavior, and ApplyPursuit calls PerformMove with one named move.

The base AI class is being renamed so the names match what the methods do: the chase hook, the state-age getter, the state test and setter, radius, owner, depth, the tick and attack-effect hooks. The base move helper is split by meaning too. This fighter's one-argument call becomes the shoot-or-idle form, while the Chimera's many-argument call becomes the configure form. Every subclass has to move in the same pass, or its overrides stop compiling because no base method of that name is left to override. That is why the Chimera, the Coyote fighter and the other enemies change together. I keep the local `roll` variable and the constant lookups as they are, so the timing logic stays identical. Renaming locals can come later.

The exact-equality comparison matters here. Since the value is probably a state age rather than a random draw, the attack fires on one specific tick. That needs a look if anyone expected randomness. Other files swap GetAnimDuration for a start-frame getter, but this fighter passes constants, so that swap does not reach it. A test should confirm the attack starts only on that exact value while in range. It should also confirm the attack-effect and tick hooks still reach UpdateBehavior, and that the movement target is unchanged for fixed inputs.